The star rating on the quick pay list shows one star too many for whole-number scores: a 3 lights four stars and a 0 lights one. Fractional scores look right. Stars should match the score exactly so ratings are not overstated.

Right now the loop runs from `starN` down while `i >= 0` and fills `stars[(int)i]`, clamping 5 to index 4. For fractional scores this happens to work. With 3.5, i takes the values 3.5, 2.5, 1.5 and 0.5, which fill indices 3, 2, 1 and 0, and then the half-star branch sets the partial fill. A whole number is different. A score of 3 visits 3, 2, 1 and 0, so four stars get filled, and a score of 0 still fills `stars[0]`. The root cause is using truncation as a zero-based index while also counting down to zero inclusive. The 5-to-4 clamp only hides the same problem at the top end.

I'll stop the loop at `i > 0` and index with `Mathf.CeilToInt(i) - 1`. That makes 3 fill indices 2, 1 and 0, and 5 fill indices 4 through 0, so the clamp is no longer needed. Fractional values still map to the same slots as before, and the half-star branch is untouched. A score of 0 now fills nothing. A score above five would still run past the array, so the range of `score` still needs a look. Tests should cover scores of 0, 3, 3.5 and 5.